The dashboard misbehaves once it holds more than one asta. Saving, publishing or deleting one card should touch only that card. The other cards should keep their state and the list order should not change. Today the only test covers a single asta, so a mix-up between cards would go unnoticed. A user managing several auctions could see the wrong card turn green, see cards jump around, or lose the wrong entry. I want the dashboard to act on exactly the card that was clicked, and I want coverage that proves it with at least two aste.

The current test creates one asta, saves it, publishes it and deletes it. It checks the state through `dashboard.Find(".asta-card")` and through `Assert.Single` on the store. With one card, any handler that picks "the first" asta, looks an asta up by the wrong key, or rebuilds the list in a different order still passes. So the test cannot tell a correct dashboard from one that mixes up cards. When several aste are shown, the save, publish and delete handlers probably resolve their target from a stale index or rebuild the collection in a way that moves the updated item. I still need to read the component code to find which of these it is.

On the component side, each action should carry the identity of its own asta. It should update that entry in place rather than remove and re-append it, or re-sort it, or touch the first element. Updating in place keeps the visible order stable. That matters because the status shadow on each card (blue when saved, green when published) is how the user tells them apart. Delete should remove only the entry whose key matches, both from the rendered list and from `Store.AsteSalvate`.

For the test, I create "Casa A" and "Casa B" in a loop through the same header button and form. Then I assert that both titles render in that order and that both cards are blue. The title text includes a camera emoji, so I strip it when comparing the list. Each card appears to have four action buttons, so the second card's controls sit at indices 4 to 7. I save the second card (index 5) and check that `AsteAggiornate` is 1. Then I publish it (index 7) and wait for the second card to turn green. After that, the order must still be A then B, the first card must still be blue, and exactly one publication must exist.

Last, I delete the second card (index 6). Exactly one card must remain, titled "Casa A" with its emoji, and the store must hold only "Casa A". Acting on the last card rather than the first is deliberate: a bug that always hits the first element would then show up. The test name changes to the plural to match.